The web service client always talks to one fixed server address. Pointing the game at a different or local server means rebuilding the client. I want the server address to come from the application's configuration file when it is set there, and to keep today's address when it is not.

Right now the Service1 proxy constructor hardcodes its Url. Every caller, such as the game summary and the multiplayer lobby, creates a fresh Service1 and never touches Url. So the only way to redirect them all is in the constructor. I could have each caller assign Url after construction, but that spreads the lookup around. Reading it once in the constructor covers every instance. I'll read appSettings under the key MinoVia.localhost.Service1. That key follows the proxy's namespace and class, the same convention the proxy generator's dynamic URL behaviour uses. I'll read it through System.Configuration.ConfigurationSettings.AppSettings.

For the edge cases: a missing key returns null, and then I fall back to the existing fixed address. An empty string is not null, so it would be taken as the Url. That probably deserves a look. I also need to check that the project references System.Configuration and ships a config file with a sample entry. A test should cover both cases: with the setting present, a new Service1 uses it, and with it absent, the Url stays the old fixed address.